Test method names across the game's test suite carry "JobN_" prefixes, such as Job2_ in the reward tests. These numbers mean nothing to a reader and clutter test output. Each test should be named only for the behaviour it checks, so the names read plainly.

In the reward test class, each method name starts with Job2_: the first-launch test, the theory that steps the day and its reward one day later, and the two-days-away test. The other test classes follow the same pattern, with prefixes such as Job1_, Job3_, Job6_, Job8_ and Job29_. The prefix looks like a grouping number. It is unclear what it refers to, and the rest of each name already describes the behaviour. I'm dropping the prefix everywhere rather than replacing it with traits or other grouping metadata. That keeps the change to a pure rename.

Nothing in the bodies, the InlineData rows or the Fact and Theory attributes changes, so the tests behave exactly as before. The one risk is a name collision inside a class once the prefixes are gone. In this file the three names stay distinct. Anything that filters tests by the old Job names, such as scripts or CI filters, probably needs a look.